Calling the push connect method again, for example to switch to a different set of assets or push type, sometimes leaves the app with no live push subscriptions. Every call should end with a fresh client subscribed to exactly the requested assets.

The connect method first calls Disconnect() so that an old session is not left running beside the new one. It then reinitializes only if client is null or not Connected. When that guard is false, nothing happens. The channel lists are not recreated, InitializeClientAsync is not awaited, and SubscribeToPush never runs, so the caller gets no subscriptions and no error. I probably hit this because the client still reports Connected right after Disconnect(), or because Disconnect() does not clear the field. I still need to check which one it is, but either way the guard is wrong.

Disconnect() has already run unconditionally, so the guard adds nothing. I could change Disconnect() to null the client, but that depends on how the client reports its state over time. Instead I drop the check and always recreate subscribedChannels and listenerChannels, then initialize and subscribe. Creating the lists must still happen before AddListeners and SubscribeToPush, because both append to them. The first call, with a null client, behaves as before. A test should call connect twice with different assets and confirm that only the second set is subscribed. It should also cover a client that still claims to be connected and check that subscription happens anyway.